Credit-note allocations are written with generic type codes: a plain "allocation with accounting entry" and a generic "allocation" operation. They should be recorded as credit-note allocations against a due date, so that readers and reports can tell them apart from other allocations.

The method builds a temp table with one row per index. After the loop it sets two shared parameters on the command: the allocation type, as TypeAffectation.AvecPassageEcriture, and the credit-note operation type, as TypeOperationAvoir.Affectation. Both are generic. The row they describe is really a credit note allocated to a due date, so anything that filters by these ids probably files it in the wrong group. Alongside this, the extra-accounting enum members lose their suffix and become Avoir and Echeance. So the goal is consistent, specific type names throughout.

I keep the shared-parameter approach, since the values are the same for every row, and only change which members are passed: TypeAffectation.Avoir and TypeOperationAvoir.AffectationEcheance. Both need a GetDataValue mapping that matches the reference data. Rows already stored with the old ids, and the views or queries that filter on them, still need a look. A test should check that the command carries these two data values after the temp table is built.